When a list is refreshed with an adapter that has more entries than it did before, it still shows only the rows that were created originally. The extra data never appears. Refresh should create enough rows to fill the visible area, up to the new item count, so larger data sets display correctly.

Right now Refresh stores the new adapter, reapplies data from _currentCursor through _SetupAllData, and rechecks scrolling. It never touches _itemList or _itemShowCount. If the list was first built while the adapter had few entries, probably only that many row objects exist. A later refresh with more data then reuses the short pool, and rows that should be on screen are missing. I want Refresh to top up the pool whenever _itemShowCount is below _adapter.Count and _itemTemplatePrefab is set.

The target count is the number of rows that fit in _canvasAreaHeight divided by _itemHeight, rounded up, plus one spare for scrolling, capped at _adapter.Count. New rows get parented to itemsContainer and placed at i * -_itemHeight, continuing from _itemList.Count. This way existing rows are reused and never rebuilt. I raise _itemShowCount and reset _lastItemIndex only when the count actually grows. I don't shrink the pool when the data gets smaller; I still need to check that _SetupAllData handles extra rows in that case. A test should refresh from a small adapter to a large one and check the row count and positions.